Saving an edited temp order in the console is not atomic. Every stored item of the order is deleted first, then the order is saved, then its items are added back. If any step fails partway, for example the order save throws or the returned order has no item collection, the earlier deletes are already permanent and the order is left with no items. The whole replace-and-save should succeed or fail as one unit. A failure must leave the previously stored items as they were.

The edit path runs three separate steps. First it fetches the stored items with `GetMany(c => c.TempOrderId == tempOrder.Id)` and deletes each one through `ITempOrderItemService`. Then it calls `ITempOrderService.Edit`. Last it re-adds every item from the returned order's `TempOrderItems`. The comments already say a null `TempOrderItems` throws and surfaces as an ApplicationException. Nothing ties the steps together, so the deletes are already committed when that exception is thrown, and the same is true if `Edit` itself throws. The result is an order with no items.

I'll wrap the three steps in one `System.Transactions.TransactionScope` and call `Complete()` after the last add. When an exception escapes the using block, disposing the scope without `Complete()` rolls back the deletes. Another option would be to reorder the work, saving first and deleting afterwards. That still leaves partial states, so it doesn't solve the problem. Putting the scope here also needs no transaction plumbing inside the two services. It relies on both services going through data access that enlists in the ambient transaction. I probably need to check that the services resolved via `Controller.GetService` use connections or a context that enlist, and that a single connection is used so the transaction doesn't escalate to a distributed one. If they don't enlist, the scope does nothing. The return statement stays outside the scope, so it only runs after a successful commit. The services are still resolved inside the method.

A test should make `Edit` throw, or return an order whose `TempOrderItems` is null, and then assert that the original items are still in the store. A second test should confirm that a normal edit replaces the items with exactly the returned set.